Several problems in the session logging and shutdown code need fixing. The disk-space cap for log files is meant to be configured in megabytes, but the limit is computed as if it were gigabytes, so old log segments are effectively never pruned. Reopening the snapshot file can leave an earlier handle open or reuse it. Threads waiting on sequence entries are not woken at shutdown. The reopened log file path is built wrongly. Logging should honour its configured limit, and shutdown should not hang.

The size limit comes from getNumberMBdiskSpaceForLogFile(), but both places that use it, the check when not starting a new log file and the pruning loop after a segment is closed, multiply by 1024L three times. That gives gigabytes, so the pruning that deletes the oldest segments while the total is over the limit almost never runs. Both places become two multiplications. The loop still always keeps the newest entry and compares sizes recorded at close time, so a test should set a small MB limit, write several segments, and check that old ones are deleted while the newest stays.

In the snapshot handling inside the message loop, the file is opened only when raf is null. If a handle survives from an earlier pass, it is reused instead of reopened against snapshotFile, and the old handle may stay open. I close and null raf first, so the existing null check always reopens. During shutdown, PulseAll is called on sequenceMap itself. Waiters probably block on the individual entry objects rather than on the map, so they are never woken. I lock and pulse each value before clearing the map, while still holding the map's lock. The lock order (map, then entry) needs a check against the code that waits, to rule out a deadlock. A test should start a waiter on an entry, shut down, and check that it returns.

When reopening the log, the path is built from the directory of sLogFile combined with sLogFile, which is already a full name. I switch to the directory plus just the file name taken from f. I still need to check that f holds a java.io.File at that point, or the cast will fail.